The store row in the test scene is laid out differently from the real game's store: it is centred and spaced too widely. The new level-end and store tests locate icons by on-screen position and tap them. The row needs to match the real placement so those taps land on the intended slot and tier.

Right now the scene builder puts the store's ROOT at local x 0 under "Store". It spaces the six slotNAnim transforms at (3.5 − slot) × 0.9. That gives a row centred on the store, running from 2.25 to −2.25. The store tests find an icon such as slot22 or slot41 through Game.Target and tap at its x, at row 183. So the icons' world positions decide which slot a tap hits. I believe the real store sits offset to one side with tighter spacing. With the current layout, taps probably land on the wrong icon, or near whatever else shares that part of the screen.

My plan is to move ROOT to x 2.5 and narrow the step to 0.8. The slots then run from 4.5 down to 0.5. I'll keep the tier counts per slot and the storeAnim field wiring as they are, so only positions change. I could have adjusted the tap coordinates in the tests instead. That would make the harness disagree with the game. The tests should pin that tapping slot22, slot41 and slot6 buys or refuses exactly that item.